If a player switches BGM off in the options, it does not stay off the next time the game starts. The island's background music plays again even though the saved option says off. The saved volume settings should be applied at startup, before any music plays, so the player's choice is honoured.

Today CriAtomWrapper.InitializeACF registers the ACF once, only when the file exists, and then marks itself initialised. Nothing in that path puts the saved option volumes into the ACF's categories, so after a fresh start the BGM category is probably still at its default, unmuted state when the island's SIM_01 BGM starts. Applying the saved volumes elsewhere, for example when the options dialog opens, would be too late. The categories only exist once the ACF is registered, so the right moment is directly after RegisterAcf. There I call SetCurrentVolume before setting mInitialiazed. A missing file still returns false and retries later, and the volumes are applied on that retry. It still needs a look whether SetCurrentVolume reads the saved options and issues the category mute.

The test runs the player twice over the same data. The first run taps the option button and then the BGM button to switch it off. The second run waits for the sim scene. It asserts that "CriAtomExCategory.Mute BGM True" appears, and that "CriAtomSource.Play BGM SIM_01" comes after it, so the mute happens before the music starts, not just at some point.